The enter/exit animation in EPGView has its timing and scale repeated as bare literals. The 0.3 duration appears in every alpha and scale tween, and the 0.7 start/end scale appears both where the textures are reset and where they shrink on exit. Nothing ties these copies together, so retuning the animation means finding every copy, and it is easy to miss one and end up with enter and exit out of step. The view should define its timing and scale in one place and behave exactly as it does now.

Today EPGView's setup loops over `tex`, sets `_trans` to 0 and sets each texture's localScale to `Vector3.one * 0.7f`. The enter path tweens each texture's UIMaterial alpha to 1 and its scale to `Vector3.one` over 0.3, and fades `canvasgroup` to 1 over 0.3. The exit path mirrors this: alpha to 0 and scale back to 0.7 over 0.3, with the canvas group fading to 0. That is six copies of 0.3 and two of 0.7. They only work as a matched set: the collapsed scale on exit has to equal the reset scale, and the canvas fade has to keep pace with the texture tweens.

I will add two class-level named values to EPGView: one for the tween duration and one for the collapsed scale. Every literal will use them. The same kind of cleanup is going on elsewhere in the codebase, where error codes, render-queue values and depths are getting names, so this fits that pattern. I am not moving these into a shared config or making them inspector-tunable. Nothing suggests other views share these numbers, and making them serialized would let a scene override them quietly, which could break the pairing. Two constants private to the class are the smallest step that keeps the values tied together.

Edge cases are few. The `tex` and `canvasgroup` null checks stay as they are, and the targets of 1, 0 and `Vector3.one` are not animation parameters, so they stay literal. The values must remain exactly 0.3 and 0.7 so nothing visible changes. Both are floats, so the duration still goes to `AlphaTo`/`LocalScaleTo` and the scale still multiplies a Vector3. A test should check that after setup each texture's scale is the constant scale, and that the enter and exit tween groups use the constant duration for alpha and scale on both the textures and the canvas group. That way the enter and exit paths cannot drift apart again.